The battery charge sensor is looked up with a bare numeric id, 79, in several view models. Nothing in the code says what 79 means, and the lookups could silently drift from the sensor definitions. They should refer to the known "remaining battery charge" information type instead, with identical behavior.

Right now the battery sensor is found by `_carSensorRepository.FirstOrDefault(val => val.Id == 79)`. This appears in the method that builds the sensor exclusion list, next to the ignition lookup by id 1. It also appears in `PrintBateryInfo`, and in `PrintBattery` in the map pin view model. The number 79 is the id of `InformationType.ОстаточныйЗарядАккумулятора`. I will compare against `(int)InformationType.ОстаточныйЗарядАккумулятора` so the intent is readable, and so all three call sites stay tied to one definition.

I still need to confirm that this enum member really has the value 79. If it does not, battery rows will quietly disappear. The null handling is unchanged. `PrintBateryInfo` still checks for null, and `PrintBattery` still dereferences `batterySensor.Id` without a check. I am leaving the ignition id 1 as it is. A useful test is that a sensor with id 79 is still picked as the battery sensor.